In AI_黄油大炮, the TrackEntry returned when the next animation is started sits in a one-letter local named E. It stands out against the Chinese naming used elsewhere in the class and says nothing about what it holds. A descriptive name in the same style would make the method easier to read. Playback and mix timing must not change.

Right now the method builds the clip name from Data_主属性.动画_播放动画 plus 动作随机. It passes that to Data_Ske.AnimationState.SetAnimation on track 0 with 状态_循环 and keeps the returned TrackEntry in E. For "hit", "bhit" and "yj" it then sets E.MixDuration to 0.05f, so those reactions snap in instead of blending slowly. The only problem is readability. E is the lone Latin single-letter name among Chinese identifiers, and it is easy to misread as a constant or a generic parameter.

I'm renaming the local to 条目, which means "entry" and matches the TrackEntry type and the class's naming style. The variable is local to this method and has four uses: the declaration and the three MixDuration assignments. Nothing outside the method can depend on it. I considered dropping the local and chaining the calls. I rejected that because the switch needs the entry in three branches. Behaviour stays the same. A quick check that the "hit", "bhit" and "yj" reactions still blend at 0.05f, and that other clips keep their default mix, is enough.